Several upload routines copy a memory stream into a byte array and store its length in a local variable that is never read. The compiler warns about these unused locals, which clutters the build output. The unused variables should go, leaving upload behaviour exactly as it is.

In this file, three upload blocks each call save_MemoryStream.ToArray() into buffer. Each then assigns buffer.Length to a local named length, which nothing reads. The Write call already passes buffer.Length directly, and the stream is closed afterwards. The same pattern, with names such as aa, n, tt, TotalByteRead and contentlength, appears in many other upload helpers across the project. The clean fix is to delete the dead local everywhere it appears. Rewriting the Write calls to use the local would keep the same behaviour but adds nothing. Since ToArray and Length have no side effects, deleting the assignment cannot change what gets written.

Before deleting each local, I still need to confirm it is not read further down the block, for example in a ContentLength assignment or a log message. No new test is needed. The existing upload paths should still send the full array, and the build should no longer warn about these locals.